The enemy tests cannot say what the enemies actually do. The furious orc and the red orc boss are only checked to use "one attack or the other", and each test branches on whichever attack happened. So a wrong attack order or wrong damage can slip through unnoticed. I want both fights to follow a fixed, repeatable sequence that the tests spell out. The orc should land its normal attack first and its swing attack later. The boss should close in to its stopping distance, then strike with attack type three and then type one. Each hit should do the expected damage.

J18 and J19 are written around uncertainty today. J18 waits 7 seconds, reads whether "Swing Attack" is set, and accepts either that or "Attack", expecting 120 or 140 life to match. J19 waits 7.5 seconds with the player at (0, -32). It then asserts only that TiposDeAtaque is 1 or 3, and branches to check either a BossAttackFx emission with 130 life or an Explosion clone with 110 life. These tests pass whatever choice the AI makes, so they pin down almost nothing. The attack choice is probably random in OrcNormalAI and the boss controller. I need to make it deterministic in those scripts, likely a fixed order, instead of keeping the branching tests.

For the orc the sequence I want is as follows. At 7 seconds the normal attack has hit, "Attack" is true, "Swing Attack" is still null, and life is 140. At 28 seconds "Swing Attack" is still null and life is 120. One second later the swing fires and life drops to 90. This fixes both the order and the timing of the swing, not just its damage.

For the boss I also want to check where it stops, not just that it strikes. I place the player at (0, -15) and press Vertical at -1 for one frame so the player faces a known way, then release it. Only after that do I enable BossControlMethod. After 11.5 seconds the z-gap between player and boss should be between 1.4 and 1.5, which is its stopping distance. TiposDeAtaque should be 3, with one Explosion clone, no BossAttackFx emissions and 110 life. Seven seconds later the type should be 1, with one emission and 90 life. Checking that BossAttackFx has zero emissions at first guards against both attack types firing together. The single frame of input is an edge case. It has to be cleared so the player does not keep moving and spoil the distance check.

Other tests that leaned on loose or direct checks need the same treatment. The camera zone test should drive BossCam by walking the player in, not by calling setCameraGame. The drop and door tests should check which clip each sound clone played. The pause menu tests need a look for asserts that no longer hold.